The CFF font dictionary keeps the font's FontMatrix in a field called currentUrl. The name has nothing to do with what it holds, so anyone reading the CFF parser or the glyph outline code has to look at the doc comments to learn that it is the font matrix. This is confusing and invites mistakes. The field should carry a name that says it is the FontMatrix, everywhere it is used. Parsing and rendering behaviour must stay exactly as it is now.

The CFF reader parses the Top DICT and reads operator 1207 with a default of 0.001, 0, 0, 0.001, 0, 0. It stores the result as a PdfMatrix in TopDict.currentUrl. For CID-keyed fonts it does the same for each Font DICT, but only when the entry exists and has at least six values. The doc comments on TopDict and FontDicts already have to explain that "currentUrl" means the FontMatrix. That tells me the name is the problem. The glyph translation code then takes TopDict.currentUrl. It replaces that with the first Font DICT's matrix only when the Font DICT matrix is non-null and M11 or M22 is not 1.

I plan a pure rename of the field to fontMatrix. The name is descriptive and matches the CFF spec's term. I considered wrapping it in a property, but that adds structure for no gain, since every caller is internal. The other odd names, such as previousMessage for the registry or lastUri in the outline code, are equally unclear. I'm leaving them for separate changes so this one stays small and easy to review. The doc comments on TopDict and FontDicts need updating to use the new name.

The field's declaration and the constructor that sets it to null have to change. So do the Top DICT and Font DICT assignments in the parser and the five uses in the glyph outline path. I still need to search the project for any other reader of currentUrl, since a missed reference will simply fail to compile. There is no runtime behaviour to pin down beyond what existing tests cover. A useful test would check that the top matrix defaults to 0.001 scale, and that a Font DICT matrix with non-unit scale overrides it during outline translation.